Some collider array names are vague or misleading, which makes the collision code hard to read. In the mortar clearance class, `shells` and `foreign` do not say that they hold colliders or whose colliders they are. In the boss geometry class, `Hits` holds every child collider, not hits. Rename these so the code states what it does. Behaviour must not change.

`UltraMiseryMortarClearance.Bind` stores every child collider of the projectile, including inactive ones, in `shells`. It then collects the owner's colliders into a local named `foreign` and makes each pair ignore collisions. Each pair must be non-null and distinct, must pass `EarthmoverDefenceRules.HitsOwner`, and must not already be ignored. The names hide the parallel between the two arrays. I'll call them `shellColliders` and `ownerColliders`, which also matches the loop variables `shellCollider` and `ownerCollider`.

`UltraMiseryBossGeometry.Hits` has the same problem. It is filled from `GetComponentsInChildren<Collider>(true)`, so it holds colliders, not raycast hits. I'll rename it to `Colliders`, and every `LargeBossTargetRules` loop that reads it has to follow.

This is a pure rename. The filters, the include-inactive flag, and the call to `Restore` before re-binding all stay as they are. Existing tests for ignore-pair setup and boss bounds and cover should pass unchanged. I still need to check whether any other code reads `Hits`.